When a frozen boss falls down, its freeze is ended early, but the pending "freeze over" timer is only paused, not dropped. A later game pause and resume can bring it back, so the freeze ends a second time and the boss's blood changes. A boss that dies without being frozen also runs the freeze-ending step. Its death should score only its blood plus the boss bonus.

In BossEffect, the fall-down path and one other path end a freeze early. When the boss holds BossState.Freeze, each calls FreezeOver() and then freezeOverInvoke.Pause(true). Pausing leaves the scheduled invoke alive. I suspect the game-wide pause and resume resumes it, and then FreezeOver runs again about freezeTime later, which is probably what moves currentBlood. Cancelling with freezeOverInvoke.CancelInvoke(false) matches what Died() already does with the same invoke and removes the second firing for good. Simply not pausing would still let it fire later, so cancelling is the right choice. Died() also calls FreezeOver() without a check. I will guard it with info.ContainsState(BossState.Freeze) so an unfrozen death does not run the freeze-ending logic. That logic probably has side effects on blood or score.

The test boots an Elephant boss wave and waits for it to start acting. It makes the ball immune so nothing else touches blood, then freezes the boss and calls Falldown. Next it pauses the game, resumes, and runs past freezeTime, and it asserts the blood is unchanged. Then, with the boss no longer frozen, it kills the boss. It asserts the score rises by exactly the remaining blood plus bossBonusScoreRatio times maxiBlood, and that no exceptions were logged.